When an administrator creates or edits a user and picks roles, the service reports success even if adding or removing those roles failed. For example, Identity may reject a role change. The admin sees "saved" while the memberships they chose were never applied. The create and update operations should return a failure that carries Identity's error whenever role assignment does not succeed. That way the UI can show what went wrong. The permission cache should still be cleared so that any partial change is picked up. Direct permission grants should not be replaced after a role failure.

Right now `ApplyRolesAsync` returns a bare `Task`. It computes `toRemove` and `toAdd` against the non-SuperAdmin roles, then awaits `RemoveFromRolesAsync` and `AddToRolesAsync` without looking at the `IdentityResult` either call returns. The create path then invalidates the permission cache and returns `Result.Success()` unconditionally. The update path does the same and then goes on to `ReplaceDirectPermissionsAsync`. Identity reports failures through result objects rather than exceptions, so any rejection is silently dropped.

I'll make `ApplyRolesAsync` return an `IdentityResult`. If the removal fails, I return that result immediately and skip the add. Adding new roles on top of a half-finished removal would leave memberships that match neither the old state nor the requested one. If the add runs, its result is returned directly. When nothing needs to change, I return `IdentityResult.Success`. I'm propagating the result rather than throwing, because the callers already speak `Result` and presumably have a `ToError` helper that converts an `IdentityResult`. Throwing would bypass that convention and likely surface as a generic error.

In the create path, the user already exists when roles are applied, as the existing comment notes. So a role failure can't roll back creation. I still invalidate the cache and then return `Result.Failure(ToError(roles))`, so the admin knows the user was created without the requested roles. In the update path, on failure I invalidate the cache, because a removal may have partly taken effect. Then I return the failure before `ReplaceDirectPermissionsAsync`, so direct grants aren't rewritten on top of a failed save. The super-admin branch is unaffected, since it never calls `ApplyRolesAsync`.

Tests should mock or configure the user manager so that `AddToRolesAsync` returns a failed result. For both create and update, the test should assert that the returned `Result` is a failure carrying Identity's error description. For update, it should also assert that direct permissions are unchanged. A further case should fail `RemoveFromRolesAsync` and confirm that `AddToRolesAsync` is never called. A case with no role changes should still succeed, and cache invalidation should be verified on the failure paths.